The CMS signature builder no longer matches the types and members it depends on. The signing stream, the accessor that returns a signature's additional certificates, and the DER parser and element type used to read timestamp responses have all been renamed elsewhere in the project. The builder still uses the old names, so the signing code does not build. It needs to work against the current types with no change in behaviour. Hashing the signed byte ranges, collecting the extra certificates, and pulling the token out of a granted timestamp response must all produce exactly the same results as today.

Today the builder keeps a SignatureByteRangeStream in dataStream, takes it in its constructor, and passes it to GetContenthash, which hashes it with the digest algorithm the signature selects. ComputeCmsSignature copies the certificate, the digest algorithm, the policy identifier and the OCSP data from the PdfCmsDigitalSignature. It gets the extra certificates by calling GetOtherCertificates(false). Timestamp responses are read with Asn1DerParser.ParseItems: first the whole response at depth 2, then the content of the first child at depth 1 to reach the status. If the status element's Tag is 2 and RawData[2] is 0, the response counts as granted, and Items[1].RawData is kept whole as the token. Any parse failure is caught and leaves the token null.

These names have gone stale. The signature's compute method now takes a ProjectResolver where it used to take a stream, so the builder has to accept the same type. The DER element type is now WindowDictionary, parsed by TextFileTree.ToggleToolbox. On that type the tag, contents, full encoding and children are exposed as DisposeSymbol, JoinProcess, SaveToolbar and NavigateMemory. The certificate accessor on the CMS signature also seems to be DisposeSymbol now, but I still need to check that it returns a List<X509Certificate2> and that its bool argument means the same as before.

I will update the references in place and not add adapters or keep the old names as aliases. The meaning of every member maps one to one, and a compatibility layer would leave two vocabularies for the same thing. The new element class behaves the same way: SaveToolbar holds the complete encoding, header included, and JoinProcess holds the contents copied after headerSize bytes. Because of this, the status check still reads the first value byte at index 2 when the length fits in one byte, and the token still includes its header. I will also update the comment that names RawData so it names the property actually read.

Two details need care. First, DisposeSymbol is a method on the signature class but a property holding the tag on the element class, so I must not confuse them while editing. Second, the parse depths 2 and 1 and the try/catch fallback to null have to stay exactly as they are. A badly formed or rejected response should still yield no token and raise no exception. Any other caller that creates a CmsSignatureBuilder probably also needs to pass the new stream type.

A test should sign a document with a timestamp and confirm that the embedded token is the granted response's second item, byte for byte. It should also check that a response with a non-zero status, or a truncated one, produces no token. A second check should confirm that the content hash over the signed byte ranges and the list of included extra certificates are the same as before the rename.